Callers name text-block locations in clsTextbausteine with names the enum does not have, such as Betreff, Bemerkung, ArtikelPositionsText and Auftrag_SonstArbeiten_Zusatz. Locations for text checking and for the free text of a maintenance report are missing too. The class also cannot be used through the shared intMOB module interface. It should accept those names, cover the two new locations, and work as an intMOB module like the others.

The location enum currently has only the numbered members: _01_Ohne through _04_ArbeitErledigt, then _05_IntBemerkung, _06_NeuanlageBetreff and _07_NeuanlageIntBemerkung. Renaming them would break every existing reference. So I keep them and add the callers' names as aliases set equal to the existing members. The values do not change, and whatever is stored under a value still matches. The two genuinely new locations, TextKontrolle and WartungBerichtFreierText, have to come directly after _07_NeuanlageIntBemerkung and before the aliases. That way they take the next free values. If they came after an alias, they would count on from that alias's value and collide with an existing location. One thing still needs a look: anywhere that relies on ToString of these values. With aliases present, an enum value no longer has a unique name.

intMOB is being used as an interface rather than a base class; clsBrowser switches from Inherits to Implements. So init here, as in clsArtAuswahl, needs Implements ALVEDOR.MOB.melriTix.intMOB.init, and the class probably needs a matching Implements declaration. A test should pin down four things: each alias equals its original, the two new members are distinct from all existing values, init returns True when called through intMOB, and init stores the settings and connector.